The CSC control panel builds the wrong control bitmask and enables the wrong buttons. When a control is toggled, the reported mask repeats a single bit instead of reflecting every control's on/off state. A second path that builds the mask counts up to a fixed channel limit rather than the actual number of controls. After the spec-file setup, buttons on any page other than the first take their enabled state from the wrong control, so a disabled control can be pressed and an enabled one can be locked. Both should follow the actual controls.

In the first handler that builds controlmask, the loop runs i across controlStatusOnOff, but the body tests controlStatusOnOff[index] and sets 1 << index. The loop variable is never used, so the result is either zero or a single bit (index's bit), depending on only that one control. The fix is to use i in both places. That gives one bit per control that is on, which matches the other mask-building loop further down.

That other loop is bounded by MAX_TOGGLE_CHANNEL instead of controlStatusOnOff.Length. If the constant is larger than the array, indexing past the end throws an IndexOutOfRangeException. If it is smaller, controls are dropped. Bounding both loops by the array length keeps them consistent. With 32 controls, as the ControlSetup comment states, the shift reaches 1 << 31, which still fits in an int, though it sets the sign bit. Anything that reads the mask as a signed number probably deserves a look.

In ControlSetup, slot i on the current page shows control baseNum, and baseNum is incremented per slot. Yet the enable state was read from _controlSetupArgs[i], the slot index. That is only correct on the first page. Reading from _controlSetupArgs[baseNum] ties the enable state to the control actually shown. I also update the summary comment to say this. A test should page past the first page with a mix of enabled and disabled controls and check each button's Enabled value. It should also toggle several controls and check that the mask has exactly those bits set.